The kardex rows written when an entry invoice (nota de entrada) is saved or deleted carry wrong data. The stock before and after is taken from stale or per-item fields instead of the product's actual stock. On saving, the description and value come from the item line, and the value is the cost rather than the unit price. The stock ledger should show each product's real description, its true before and after stock, the quantity and the item's unit cost, so movements can be traced.

Today, saving an entry invoice writes an NFENTR kardex row. It takes the description from the item row and uses estoque_a + estoque_b from that item as previous stock. Current stock is that plus the quantity, and the value is valor_custo. Deleting the invoice writes an EXNFENTR row from the product's estoque_a + estoque_b, minus the quantity. Neither is anchored to quantidade_estoque, the field the product update actually changes. So the ledger can disagree with the stock the product really shows. The existing test only counts two EXNFENTR rows, which is why this went unnoticed. The fix is to read from the freshly re-opened product (TBPESQ) after its stock update. On save, current is quantidade_estoque and previous is current minus the line quantity, and the description also comes from the product. On delete, current is quantidade_estoque and previous is current plus the quantity. Both use valor_unitario. Working back from the updated stock avoids keeping a second stock calculation that could drift from the update.

The test needs to pin down the full rows, not a count. For both products, it should check type, id, description, previous stock, quantity, current stock and value, covering the save and the delete. That includes FEIJAO going from 0 to 5 and back to 0, and the 2.50 and 4.20 unit costs. Ordering the rows by tipo_movimento descending and then id_produto keeps them stable. The code comments in both forms also need rewriting to describe the new derivation.